Our screen-to-screen navigation does not behave as intended. Throughout the app, when a menu item or back action launches another screen, the code asks for both "clear top" (or "no animation" / "clear when task reset") and "new task" behaviour, but only the last one actually takes effect. Stale screens can pile up in the back stack instead of being cleared, and intended flags are silently ignored. Every one of these navigation intents, in the menu fragment and the related activities and fragments, should carry all the launch flags it asks for, so navigation and back-stack behaviour match what the code says.

In this fragment, each menu branch pops the fragment back stack with PopBackStackImmediate on wActivity, builds an Intent for the target screen (MainTitleActivity, IntroActivity with a TYPE extra, TotalSermonListActivity with a type extra, NewsActivity, TotalQTActivity, EduRequestActivity, BibleGuideActivity, GomGom2Activity, OnlineContributionActivity, MisMainActivity, SermonPilcheongActivity, ApplyWorshipActivity), and chains SetFlags(ActivityFlags.ClearTop) followed by SetFlags(ActivityFlags.NewTask). It then starts the activity, applies the fade_in/fade_out transition and calls Finish on the current activity.

The problem is that SetFlags replaces the whole flag set instead of merging into it. The second call overwrites the first, so every one of these intents ends up with only NewTask, and ClearTop is silently dropped. Whatever the author expected from clearing activities above an existing instance of the target never happens; the effective behaviour rests on NewTask plus the manual Finish call. The same mistake is repeated across other files: pairs like SetFlags(NoAnimation) then SetFlags(NewTask), SetFlags(ClearTop) then SetFlags(NewTask), and SetFlags(ClearWhenTaskReset) then SetFlags(NewTask) in the title, Mis and contribution screens all lose their first flag.

The fix I want is to make the second call additive. AddFlags ORs the given value into the existing flags and, like SetFlags, returns the Intent, so the fluent chain in this fragment stays intact and the statement-style calls elsewhere keep their shape too. The code also suggests an alternative: a single SetFlags(ActivityFlags.ClearTop | ActivityFlags.NewTask). That would be equally correct, but I prefer the narrow, uniform edit of changing only the second call in every place. It makes the intent obvious, is easy to check across dozens of near-identical blocks, and does not touch the first call or its ordering relative to PutExtra. I leave the first SetFlags alone because on a freshly constructed Intent it starts from empty flags anyway.

This is a behavioural change, not only a cleanup, so I need to think about what the newly honoured flags do. With ClearTop plus NewTask, if the target activity already exists in the task, the activities above it are cleared, and with a standard launch mode the existing instance is probably recreated rather than reused. For IntroActivity and TotalSermonListActivity, which read TYPE or type extras, the extras come with the new intent, so that should be fine, but any screen with a non-standard launch mode that relies on OnNewIntent still needs a look. In the other files NoAnimation now really applies. That may change or suppress the transition the code requests right afterwards with OverridePendingTransition, so I want to check those screens visually before assuming the animations look the same.

Beyond this fragment, the same swap has to happen everywhere the double-SetFlags pattern appears: the Mis activities and fragment, the title-returning activities, the common base activity using ClearWhenTaskReset, the GomGom2 and contribution paths, and any other file with the same shape. I should search the whole project for a second SetFlags on the same intent so none slips through. The two blocks in this fragment that do not use ActivityFlags chaining, and anything between the hunks, I leave as they are.

For testing, the key property is that each constructed intent's Flags contains both bits, for example ClearTop and NewTask together rather than NewTask alone. If the intent-building code can be reached in a unit test, I would assert on intent.Flags directly. Otherwise I would check manually on a device: navigate from a menu into a screen already on the stack, press back, and confirm that no duplicate or stale screens remain and that the transitions still look right.